The loop that rebuilds TaskList keeps each task's status text in a local called `tmp`, and that name says nothing about what it holds. Please give it a name that says it is the executed or not-executed marker, so the loop reads clearly. Behaviour must not change.

The method clears TaskList, then walks arrayStatus and arrayDescription together by index. For each task it picks "$(Executed)" when arrayStatus[i].Checked is true and "$(Not executed)" otherwise, and appends that to arrayDescription[i].Text with no separator. The local holding the marker is called `tmp`, which hides its purpose. `statusMarker` matches the existing comment about "the status marker", so the name and the comment line up. I am only renaming. The loop bounds, the reliance on both lists staying aligned, and the clear-and-refill of the shared TaskList all stay as they are, and the method's output is identical.

The variable is local, so no other code refers to it and nothing else needs to change. I could also move the declaration inside the loop or use a conditional expression. That would be a fair cleanup, but it goes beyond a rename, so I am leaving it alone. A test should pin down that checked and unchecked tasks still produce the description followed directly by the matching marker, in order.